The March to Glory test stops once the brackets open after the bag is bought. Nothing checks what happens when a new week begins. A player who comes back a week later should find the map started over: no matches won (0/54), three tickets, and no brackets drawn. That reset should also be stored on the server. The test also sends the bag's card taps to any receiver it finds by name, which can hit the wrong object. It should tap the bag opening's own touch zone.

Today the bag-opening loop calls Commands.Call("Receive3DTouch", "On3DTouch") for up to 12 taps while a bagOpeningPrefab(Clone) panel is open. The target name is bare, so if another object also carries Receive3DTouch, the taps may never reach the bag's cards. I will address the receiver by its path, bagOpeningPrefab(Clone)/touchZone. That object sits inside the panel the loop condition already checks for, so the taps reach what the loop is waiting on.

For the new week I can move the server clock forward with game.Server.ClockOffset by seven days and relaunch instead of faking a reset. That exercises the real launch path that decides the week has rolled over. I then wait with RunUntil until the server's copy of the profile shows m2GMatchesWon "0" and m2GTicketCount "3". Waiting matters because the server update probably lands after launch rather than at once. After that, two checks pin the result: Game/matchesWon reads "0/54" on screen, and the M2G_L1 PlayerPrefs entry that held the eight drawn schools is now empty. Together these cover the stored state, the UI, and the local bracket data.

The reset probably runs M2GMapManager.resetM2GUINodes, which hides children of each node by position. That only works if the player's node objects keep the prefab's child order: the line first, then a stadium holding the icons, logos and effects. So the player setup needs to rebuild that layout for each M2GUnivPrefabZone. Without it the relaunch could hide the wrong objects or fail.